Modbus frame sizes are written as bare literals across the code: 7 for the TCP header, 1 for the RTU address byte, 2 for the CRC, 9 and 5 for exception replies, 260 and 256 for the largest frames. These should become shared named values, so that the two transports stay consistent and the numbers are easy to read and change.

In the virtual TCP responder, MakeResponse passes a literal 7 as the PDU offset to SetPduBuff. It then adds 7 to the returned PDU length to get the full reply length, and copies the header bytes from the request. That 7 is the TCP header length. The same value is hardcoded elsewhere, and the RTU side has its own 1, 2 and 5. Now that shared TCP and RTU frame constants exist in a constants namespace, I replace both uses of the 7 with AduTcp.HEADER_LENGTH and import that namespace.

I keep the offset and the added length on the same constant. If they drift apart, the length field and the buffer contents stop agreeing. The RTU responder needs the same treatment, and so do the message classes, the receive loop, and the shared reply buffer. This is a pure refactor, so reply bytes and lengths should not change. A test should check that a TCP reply is still the 7 header bytes followed by the PDU, with the same total length as before.